The stdio MCP runner treats the Content-Length header of a framed message as a character count, but the header counts UTF-8 bytes. When a framed payload has non-ASCII text, the runner reads past the message and corrupts the next one. Framed messages should be read by their byte length.

Right now the runner allocates a char buffer of `length` and loops on `input.ReadAsync` until `charsRead` reaches `length`. For ASCII that works. A payload with "µΩ" has fewer chars than bytes, though, so the loop consumes extra characters belonging to the following line and breaks that message. The input is a TextReader, so I only see decoded chars, not raw bytes. I have to work out each char's UTF-8 size myself: 1 below 0x80, 2 below 0x800, 3 otherwise. Each surrogate half counts as 2, so a pair totals 4.

I'll read one char at a time and stop once `bytesRead` reaches `length`. That way I never pull a char from the next message. The buffer of `length` chars is still large enough, because every char is at least one byte. An early end of input still breaks out and passes on the partial payload.

The test should put a byte-counted framed message with non-ASCII content between newline-delimited messages. It should check that four replies come back, that the framed tools/list gets its own reply, and that the later message still arrives intact.